When I page the weapon-loading screen to an ally, close it and open it again, the pager correctly shows "1/2" for the player. However, the ally's weapon-slot markers stay lit alongside the player's. Reopening should show only the player's markers.

When the screen resets to the player, the code sets the text to "1/" plus the count and the icon to the player's sprite. It then sets 当前物体 to 玩家状态.Player, resets number to 0 and calls 界面切换(). It never switches off the markers of whatever 当前物体 was before the reset. The paging path does call 刷新武器槽UI(当前物体, false) before moving on, which is why paging looks right. Close-and-reopen skips that step, so the ally's markers are left behind. The fix is to clear the outgoing object's markers in the reset path too, the same way paging does, instead of adding a separate blanket reset of every marker.

On the very first open there is no previous object, so the call needs a guard on 当前物体. That guard is the Unity-style truthiness check, which probably also covers a destroyed object. I am adding the same guard to the paging call so both paths behave alike. The test should page right to the ally, close and reopen the UI, then check that the text reads "1/2", the first marker is active and the second is inactive.